The blink script's alpha update copies values through a chain of meaningless temporaries (tempVar through tempVar4). This makes a simple fade hard to read and maintain. Rewrite it to read clearly. The fade-in timing and the reset behaviour must stay exactly as they are.

In Update, blinktimer grows by 0.9 times Time.deltaTime. The code then reads the renderer's material color into a temporary and copies blinktimer through two float temporaries. It sets that value as the alpha, copies the color into yet another temporary, and writes it back. Once blinktimer is no longer below 1, it resets to 0. Behaviourally this is just "set alpha to blinktimer". Color is a struct, so the read-modify-write must remain. Assigning material.color.a directly would not compile, because material.color returns a copy.

I'll keep one local named color, set its alpha from blinktimer, and assign it back. The ordering stays the same: the alpha is written before the reset check. So on the frame where the timer reaches 1 or more, the material briefly shows that value before the timer snaps back to 0. The same temporary pattern appears in alphaScript and SmoothFollow, and other needless temporaries appear in go_alphaScript and the black*Script classes, so I'll clean those consistently. A test should check that alpha tracks blinktimer each frame and that the timer resets as before.